Loading a stored PPM picture copies its pixels into a second buffer from a different allocator before handing them to convertPPMintoImage, which frees what it receives. Each load should use one buffer from one allocator, with no extra copy, and release it correctly.

Today, once the header is checked, the code computes _PixelSize as _Read minus _Position. It allocates a fresh block with Marshal.AllocHGlobal, copies the pixels into it, and deletes _PPM with Module1.delete. Then it passes the AllocHGlobal block to convertPPMintoImage, which frees the buffer it is given. That release probably does not match AllocHGlobal. On top of that, every picture costs an extra allocation and a full copy.

The simpler fix is to reuse _PPM. I slide the pixel bytes down to its start and hand _PPM itself to convertPPMintoImage, so the buffer it frees is the one that was allocated. The source and destination overlap, but Buffer.MemoryCopy copies as if through a temporary, so the move stays correct. I give _Row._Size as the destination capacity, which should cover _PixelSize. If it ever doesn't, MemoryCopy throws and the existing catch reports the error. A test should load several pictures and check that the pixels and dimensions are intact and that no allocator errors or leaks appear.